The newcomer flow cannot create a player. The tutorial state already has eRandomName, eCreateSuccess and eCreateFail events for the creation panel, but nothing asks the server for suggested names or sends the create request, and nothing raises those events. A new player therefore gets stuck at the naming step. The tutorial state should fetch the server's suggested names and send the chosen name, icon, country, device, network and language. It should report the answers through those existing events and record the new name and country on the user data once the server accepts.

Today NewComerSystem only tracks the tutorial: CurStep with END_STEP at 950, the polling flags, and the UI event dispatch through RaiseUIEvent and m_eventListeners that hands buttons between panels and the overlay. The event enum already has eRandomName, eCreateSuccess and eCreateFail, so the creation panel expects to hear from this class. No request path exists to produce those events, and that is why creation is missing. Dispose clears the listeners and resets the step, and it has no network cleanup because nothing is registered.

I'll keep creation in this singleton rather than in a separate system, since the panel already subscribes here. I'll use HallRequest like the other hall messages: two message ids, 9401 for the name list and 9402 for creation. I'll register with HallRequest.Listen in the constructor and unregister in Dispose, so a disposed singleton leaves no stale handlers. I haven't confirmed how other systems register, whether in the constructor or in an init call, so that pattern is worth a look before I settle it.

For names, ReqNewComerNameList sends an empty body. The reply {names:[...]} replaces NameList. An entry that isn't a JSON string is converted with ToString, so an odd entry is kept rather than dropped. I want eRandomName raised only for the first non-empty list, detected by NameList being empty before the reply arrives. That first event lets the panel show an initial name, and later refreshes only refill the list the panel draws from. If the first reply is empty, no event fires, and the next non-empty reply still counts as first. Dispose clears NameList so a re-entered flow gets eRandomName again.

For creation, ReqCreateNewComer takes stCreatePlayerParam and sends name, iconIndex, networkType, device, countryID and languageType. Null name and device become empty strings, and the enums are sent as ints. I remember the name and country I sent, because the reply {result, name} may not echo the name and surely won't carry the country. A result other than 0 raises eCreateFail with the name, falling back to the sent one, so the panel can put it back in the field. On 0 I write charName and charCountry into UserData and raise eCreateSuccess with no parameter. I won't touch CurStep here, since advancing the tutorial isn't this answer's job. This needs using directives for LitJson, selneRo.GameLogic.Others and the DataManager namespace where UserData and the param type probably live. The panel side and the handling of the nationality data are elsewhere and still need checking.

Two edge cases remain. A second create sent before the first answer overwrites the remembered name and country, so the success handler records the latest request's values. I'm assuming the panel blocks double submission, and that needs checking. A result field missing from the reply depends on the default of HallRequest.GetInt. If that default is 0, the reply reads as success, which I should verify.

Tests should pin these points. The first non-empty name list raises eRandomName exactly once and a second list raises nothing. An empty first list raises nothing. A non-zero result raises eCreateFail carrying the reply's name, or the sent name when the reply omits it. A zero result sets charName and charCountry and raises eCreateSuccess with null. After Dispose, both handlers are unregistered and NameList is empty.